Several sound-manager state bugs need fixing. Turning background music off and on again can try to replay a null track. Stopping or disabling music leaves the "current track" still recorded. A streamed track can start with a stale fade time. Reused sound-effect channels keep whatever looping setting they had last, so effects loop or fail to loop unexpectedly. Playback should reflect what the caller actually asked for.

Today the EnableBGM setter stops `_bgmSource` when music is switched off but leaves `_currentMusicName` set, so anything that checks it still sees a track as playing. When music is switched back on, it calls `PlayBGMWithFade(_lastMusicName, 0.1f)` whenever `_bgmSource` exists. `PlayBGM` records `_lastMusicName` before its null check, though, so a prior `PlayBGM(null)` makes re-enabling replay null. I keep recording the name early, since a null request is a real "no music" intent. I guard the replay on `_lastMusicName != null` instead and update the comment to match. The stop path that clears `_loadingMusicName` should also clear `_currentMusicName`. In the branch that starts the `StreamPlay` coroutine, I assign `_fadeTime = fadeTime` first. The coroutine probably reads that field, and otherwise it gets the previous call's value.

In the SFX lookup, both branches that reuse an idle `_sfxChannel[i]` set the volume and call `Play()` but never set `loop`. A channel that last played a looping effect keeps looping, and a looping request on a fresh channel plays once. I set `loop` from the caller's argument next to the volume. Tests should cover these cases: disable then enable after `PlayBGM(null)` plays nothing, disabling or stopping leaves the current name null, a streamed track uses the new fade time, and a reused channel takes the requested loop flag in both branches. Other code that reads `_currentMusicName` still needs a look.